The test helper's Exec and Scalar methods each repeat the same code to open the App_Data eldaria.db connection, create a command and set its text. Both should keep their current behaviour, with the connection handling written in one place so the two cannot drift apart.

Today Exec and Scalar in the test helper each build a SqliteConnection from Root, App_Data and eldaria.db, open it, create a command and assign CommandText. The only difference is the last step: ExecuteNonQuery in one, Convert.ToString of ExecuteScalar in the other. If the path or connection setup changes, both copies have to be edited. I plan to add a private generic Run<T> that takes the SQL and a Func<SqliteCommand, T>, owns the using block, and returns whatever the callback produces. Exec passes ExecuteNonQuery and drops the int. Scalar passes ExecuteScalar and keeps the Convert.ToString wrapper outside, so null still becomes an empty string exactly as before.

A generic callback fits better than a flag or a shared method that always returns object. Future helpers, such as a reader, can reuse Run without extra casts. I'll check that the file imports System for Func. No test needs to target this directly. The existing fixtures that call Exec and Scalar are enough to show that behaviour is unchanged.